The numeric input control throws when its text fails the range/step check and the text is not a valid integer, for example letters or an overflow. It should fall back to the current committed value instead of crashing. Also, the subclass's value check should actually take part in validation.

Right now, when CheckResult is false, the conversion method calls int.Parse on the text and snaps it onto the Increment grid anchored at MinValue. Empty or whitespace text already returns MinValue early. Anything unparseable, such as non-digits or a number beyond int's range, throws FormatException or OverflowException. I'll use int.TryParse and return Value when parsing fails. The committed value is a sensible fallback because the user's typing was junk, so keeping what was there beats guessing at MinValue. Valid numbers keep the same snapping arithmetic. The success branch still uses int.Parse, which I leave as is because it only runs after the check passes.

Separately, CheckValue is declared virtual but calls base.CheckValue. That hides the base method rather than overriding it, so calls made through the base type probably skip this control's extra checks. Making it override fixes that, though I should confirm the base signature is virtual and matches. Tests should cover "abc" with a failed check returning Value, "13" with MinValue 0 and Increment 5 giving 10, and empty text giving MinValue.